Surgical note text from the rich editor is written straight into the notes pages (view, grid and form), so any markup in it, including event-handler attributes, ends up live in the page. Notes should keep their formatting, such as bold, but have anything script-like stripped.

Right now the view control appends `f.caption` straight into a padded div. The `customValue` just above it already goes through `HttpUtility.HtmlEncode`. The caption is different because it holds the editor's HTML, and encoding it would show users the literal tags instead of their formatting. So I can't reuse the encoding pattern here. I'll run the caption through `Ganss.Xss.HtmlSanitizer().Sanitize`, which keeps harmless tags like `<b>` and drops attributes like `onerror`. Building a new sanitizer per note is simple and probably cheap enough. A shared instance could come later if it matters.

The same raw caption output exists in the grid and form controls, so they need the identical change. Fixing only one page would leave the others rendering raw HTML. The attachment lookup after the caption stays as it is.

A test should save a note such as `<b>view note …</b><img src=x onerror=alert(1)>`. It should assert that the `<b>` wrapper survives, that the note still sorts ahead of the earlier one, and that `onerror` no longer appears in the notes section.